When a module row from an opened list is opened offline, only DCON rows without an offline command list are refused. Modbus rows still go ahead even when no offline model exists. Every protocol should be refused the same way in that case, with the "No offline configuration" status message.

OpenModule sends the online case to OpenLine. For the offline case, it stops only when io.useProtocol is below ProtocolID.Modbus_RTU and io.hasOfflineCmdList is false. So a Modbus RTU row, or any protocol ordered at or above it, skips the check even without an offline command list. It then probably opens a window that has no model behind it. The doc comment carries the same DCON-only wording. I'll drop the protocol comparison so the guard depends only on hasOfflineCmdList, and make the summary say the same. I won't add a Modbus-specific branch, because whether an offline model exists is the real condition, not the protocol.

The online branch stays as it is. Modbus rows that do have an offline list should still open. Whatever code opens offline Modbus windows may have assumed it always runs, so it still needs a look. A test should confirm that a Modbus row without an offline list returns null and sets the status text. It should also confirm that DCON rows behave as before and that rows with an offline list still open.